Every line type on the Operate screen (setting, monitoring, binary IO word and IO terminal parameters) carries its own copy of the same pieces: the code label that shows the code followed by its short label, the "X" remove button, the event raised when that button is clicked, and the enabled switch for the button. These copies are identical except for the width of the code label, so any fix or change to this shared behaviour has to be made four times and can drift. The shared part of a line should live in one place, and each line type should keep only what is specific to it. Existing callers must go on working without any change.

Today SettingParameterControl derives from UserControl and owns a labelCode of width 160, a buttonRemove docked right, the private fields code and shortLabel, the Code and ShortLabel properties that call UpdateLabel to put "code shortLabel" into the label (or just the code when the short label is empty), RemoveButtonEnabled, and a ControlRemoved event wired to the remove button's click. Its constructor also sets Height to 24 and Width to 380. MonitoringParameterControl, IOParameterBinaryControl and IOParameterControl repeat exactly the same block. The only difference is that the two IO lines make the code label 120 wide instead of 160.

I want a common base, OperateLineControl deriving from UserControl. It holds labelCode and buttonRemove as protected readonly fields, together with Code, ShortLabel, RemoveButtonEnabled, ControlRemoved, the size defaults and the click wiring. The label width is the only thing that varies, so the base constructor takes a codeWidth and creates the label with it. That is why labelCode can't stay a field initializer in the base. SettingParameterControl then calls base(160) and drops its duplicated members.

I thought about a helper class that builds the label and the button and is held by each control. I decided against it, because callers use Code, ShortLabel, RemoveButtonEnabled and ControlRemoved directly on the concrete types, and a helper would still leave each control forwarding those members. Inheritance keeps the public surface the same with no forwarding. I keep adding the controls to the Controls collection in each derived constructor, not in the base. The Dock order depends on the order in which controls are added, and each line interleaves its own controls differently, for example the binary line puts labelAvailable between the remove button and the code label.

There are a few edge cases. LongLabel stays in SettingParameterControl and sets its tooltip on labelCode, so labelCode must be visible to derived classes, which is why it is protected and not private. SettingParameterControl still hides Validated, GotFocus and Enter with "new". Those shadow UserControl members, so they need no change. ControlRemoved, however, now lives only in the base, and handlers attached through either type must still fire. The base constructor runs after the derived field initializers but before the derived constructor body, so the label and button exist by the time the derived constructor adds them. The remaining construction code in SettingParameterControl runs after its own Controls.Add calls and still needs a check to confirm it depends on nothing that moved.

The other three line classes get the same treatment: Monitoring uses base(160), the two IO lines use base(120). Code that builds these lines should still compile unchanged, though I'll look for any reflection or designer use of the old private fields. A test should pin down four things. The label text is "code shortLabel", or just the code when the short label is empty. Clicking the remove button raises ControlRemoved with the line as sender. RemoveButtonEnabled toggles the button. The code label width is 160 or 120 depending on the line type.